The data editor grid control persists its options (paginal mode, auto search, page length, card view mode and showing row numbers in the indicator) through a mix of differently named read and write helpers spread across its files, and several event handlers carry unclear or mismatched names. Reading the code, it is hard to tell whether these calls all go to the same settings store or behave alike. I want one consistent naming for reading and writing settings, and clear, matching handler names, with no change to stored keys, defaults or behaviour.

Right now the constructor loads PaginalMode, AutoSearchMode, PageLength, CardViewMode and ShowNumbersInIndicator with GetValue<T>. The options-changed handler for the "DataEditor" group re-reads ShowNumbersInIndicator with this.GetOption<T>. On the write side, the AutoSearchMode and card view setters call StoreOption, while the page length and paginal mode code calls SaveProperty. That is four names for what is probably one read/write pair. The handler fields are bound to LVDataGridView_CustomColumnDisplayText, ActiveView_ColumnFilterChanged and CCardView_CustomDrawRowCaption, and the data source is bound through a method called o8l, whose name is unclear. None of these names says what they do or matches the rest of the control.

I'll give the control one read helper and one write helper and route every call through them, instead of keeping the old names as aliases. Aliases would leave the same question open: do GetValue and GetOption differ? I'll name the handlers after the view they serve: dataGridView_CustomColumnDisplayText, dataGridView_ColumnFilterChanged and viewDataGridView_CustomDrawCardCaption. I'll give o8l a descriptive name, BindDataSource.

Keys and defaults must stay exactly the same, or users lose their saved preferences. That means "PaginalMode" defaulting to true, "AutoSearchMode" and "CardViewMode" to false, "PageLength" to DefaultPageSize, and "ShowNumbersInIndicator" to false. The constructor order matters too. Options are read before the handlers are bound, and constructing is cleared before the card caption handler is attached, so applying the saved values raises no grid events that reach this control. I won't reorder anything.

Beyond the call sites, I still need to check where the new helpers get defined or renamed. That is probably a shared partial or base. I also need to check that the old helper names have no other callers. The renamed handler methods need their declarations updated, and any designer-file references to them need a look. A test should cover three things: each setting round-trips through write then read, each unset key returns its stated default, and constructing the control with stored values raises no focused-row or filter handlers.